The scheduler control identifies role sources (current user, active entity, selected resource) by bare integers 1, 2 and 3 in the default-name resolver and in the loops that refresh role names when the entity or resource changes. This is hard to read and easy to get out of sync. The values should be referred to by meaningful names, with behaviour unchanged.

Right now ResolveRoleEntityName maps source id 2 to the current entity's FileAs, 3 to _selectedResourceName and 1 to _currentUserName, falling back to an empty string. The entity-change handler updates every new-event role with SourceId == 2, and the resource-selection handler updates every role with SourceId == 3. Nothing says that 2 means "active entity" or 3 means "selected resource". A reader has to work that out from the surrounding comments. If the numbering ever moved, these three places could silently disagree. The mapping itself is correct, so the only need is clarity and keeping one source of truth.

I will use the named constants SourceActiveEntity, SourceSelectedResource and SourceCurrentUser in all three places. I expect them to already be defined on this partial class with the values 2, 3 and 1, because no other file changes with this. I still need to confirm those values exactly, since a mismatch would quietly route names to the wrong roles. A switch on sourceId with constant patterns needs compile-time constants, so they must be const, not static readonly fields. I'm choosing constants over an enum because SourceId is an int on the role objects, and switching types would touch more code than this cleanup needs. Behaviour should be identical. A test can pin that down: each source id resolves to the matching name, an unknown id gives an empty string, and changing the entity or resource updates only the roles from the matching source.